The hub's search only finds messages, sessions and similar items. It cannot find the hub's own pages, so typing "voice" does not offer the Voice settings page. Search should list the hub's pages under Settings, with localized titles, and open the chosen page. The diagnostics page should appear only while diagnostics are visible.

Today App builds the search context with an empty list as its last argument, so the search controller has no page items at all. HubPageRegistry already owns s_pages, the map of tags to page types, and ResolvePageType turns a tag back into a type. That makes the registry the natural source of page search items. Hand-listing pages in App would drift out of sync. So I'll derive one HubSearchItem per key, with id "page:" + tag, group Settings and title from LocalizationHelper using "Search_Page_" + tag. Its target is a Page target carrying the tag. "debug" is skipped unless DiagnosticsGate.IsVisible.

App then passes HubPageRegistry.SearchItems() in place of the empty list. Each tag will need a matching "Search_Page_" resource entry, which probably still needs checking. A test should search "voice" and expect exactly one result, titled "Voice", in Settings, with kind Page. Dispatching its tag through WorkspaceNavigation should resolve to VoiceSettingsPage.